Several local names in the batch production-result page are misleading, and this makes the code harder to read and maintain. A boolean called isGPYN actually holds whether a detail row has all its required values filled in. GetBatchSelect's integer parameter rowCount is really the index of the header row being expanded. The variable restURL holds a report layout file name, not a URL. The names should say what the values mean so the next reader does not misinterpret them. Behaviour, messages and report selection must not change at all.

The page has three names that work against the reader. In the validation loop over _flexD, isGPYN takes the result of Util.CheckNotNullColumns for row j. It is then tested under both the Checked and the Checking state, and when it is false the "개별법 운영시에는 품번, 사용수량, 사용공정, 사용작업장은" message is built. Nothing about "GPYN" says this. What the value means is that the row has every required column filled: the item, USE_QT, BASELOC_NM and LOC_NM. I'm renaming it hasRequiredValues, so the checks read naturally as "has required values is false". isICM and isApply keep their names.

In GetBatchSelect, the parameter rowCount is never a count. Every use reads this._flexH[rowCount, ...], pulling CO_CD, DOC_CD, DOC_DT, REWORK_YN, PITEM_CD (twice), WE_BATCH_QT or ITEM_QT, and LOT_NB from one header row. The name rowCount invites someone to pass Rows.Count or to loop up to it, which would index past the data. headerRow says plainly that it is a row index into _flexH. The ref detailRowCount parameter next to it really is a count, so keeping that name makes the contrast useful.

In the print setup, restURL holds "MFB0015_0300.rdf" or "MFB0015_0200.rdf", chosen by isBRAVITEC, and is passed to printHelper.AddContentsString. It is a report layout file, so reportFile fits. I'm leaving isBRAVITEC as it is. It still names a customer rather than what it means, and renaming it would pull in the surrounding teltarex logic.

I'm doing a plain rename rather than restructuring, for example folding the duplicated Checked/Checking branches or extracting the parameter list. Those changes would mix behaviour risk into what should be a purely cosmetic step. The related pages are getting the same treatment: liResult becomes wipResult, controlValue becomes isOnlyOne, rfg and intRGA become digits and roundingMode. Keeping this file to renames only keeps the whole set easy to review. Because hasRequiredValues is assigned on every iteration before use, the rename changes nothing about its scoping or initial value.

GetBatchSelect is private, so the parameter rename cannot break outside callers. C# callers could still use named arguments, though, so I'll search for any call that spells rowCount:. Positional calls are unaffected. I also need to confirm that none of the three new names shadows an existing field or local in the same scope, particularly reportFile inside the print method. Comments that mention the old names should be checked too; the ones next to these lines don't.

There is no new behaviour to test, so a test should pin down that nothing moved. For a row checked with a blank required column, the same MFB0015 message still appears, whether the row is Checked or Checking. GetBatchSelect still sends the same parameter values, in the same order, for a given header row, including the teltarex choice between WE_BATCH_QT and ITEM_QT. Printing still selects the 0300 layout when the company code is "2000" and the 0200 layout otherwise.